When a download's file names come from the server, a name containing "..", a drive letter, a rooted path or backslashes can place files outside the local folder the user picked. Such a download should stop with an error before anything is written, so files stay inside the chosen folder.

For local targets, JoinTarget swaps '/' for the platform separator and calls Path.Combine. It never checks where the result lands. A relative name with ".." segments climbs out of the directory. A rooted name, such as a leading separator or a drive on Windows, makes Path.Combine drop the directory entirely. A name-level check for ".." would miss those rooted and drive forms. A plain string-prefix test on the full path would wrongly accept a sibling folder that shares the prefix.

So I combine the path first, then ask Path.GetRelativePath from the directory to the result. If that answer is rooted, equals "..", or starts with ".." plus a separator, I throw TransportException with the name and directory. Names like "..foo" and "a/../b" still pass. The remote branch stays as it is. Callers probably handle TransportException already, but that still needs a look. Tests should cover the rejected forms, the accepted edge names, and unchanged remote joins.